There is currently no way to load the native permission tree into the managed user-management tree. Each node record carries its text, description and password as native char buffers, and CSTreeNodeUM can only be built from managed sbyte arrays. Importing permissions should produce properly filled tree nodes straight from the native block.

CSTreeNodeUM has a constructor that takes three sbyte[] arrays plus the type, privilege, privilege mask and checked flag, and it assigns those arrays directly. It also has a default constructor that allocates 64-byte arrays. The permission importer walks 212-byte native records in which text, description and password are 64-byte fields, so it holds sbyte pointers, not arrays. I could make the caller allocate and copy each field itself. I prefer an unsafe constructor overload that takes the pointers, chains to the existing constructor with fresh 64-byte arrays, and then fills them with Module1.fq.

fq stops at the array length or at the first NUL and pads the rest with zeros. An unterminated 64-byte field is therefore cut at 64 bytes, and the copy stays inside the record. A test should build a native record with short and full-length strings and check that the node arrays match, zero padding included, and that the type, privilege, mask and checked flag come through unchanged.